A hard throw aimed straight up, starting from a spot inside the ceiling, can send the ball out of the room through the top. Whatever the throw's angle or strength, the ball should come to rest inside the room's bounds, vertically as well as horizontally.

The existing theory, AHardThrowStaysInTheRoom, throws hard into the north-west corner and up over the north wall's top. It then checks that the ball lands with x in [-3, 3] and z in [-3, 5.2]. It never checks height. A throw whose path starts inside the ceiling volume and goes straight up (dx 0, dy 45) probably isn't caught by the ceiling collision, because the ball begins already overlapping it. The ball then keeps rising and leaves the room vertically, and the horizontal asserts can't see that.

The fix belongs in the throw or ball-collision code, which is another file. There the ceiling has to push back a ball that starts inside it or above the room top, instead of ignoring it. That code still needs a look. Here I add the (0, 45) case and a y bound of [-0.1, 2.5]. The slight negative bound tolerates floor contact, and the test pins that the ball stays inside the room vertically for every case, including the existing ones.